Cancelling a delivery order does not put its items back into stock correctly. Both the order's products and their add-ons are posted as a direct sale with a positive quantity, so the only sign that it is a cancellation is the note text, and stock is moved the wrong way. On cancel, the quantities should come back into stock as an entry, keeping the same note.

Today the cancellation path walks the order's items and then the add-ons. For each one it calls Global.Alterar_Estoque with the code, the quantity and TipoMovimentacao.VENDADIRETA. Its note reads "Cancelamento Pedido: … - Cliente: … - Data: …". A comment next to the item call admits the problem: the movement type is the same as a sale, and the text is the only thing that marks it as a cancellation. Stock is probably reduced a second time instead of restored. I want to change the type to TipoMovimentacao.Entrada in both places so the quantity goes back in as an entry. The other option is to keep VENDADIRETA and negate the quantity, but that depends on how Alterar_Estoque treats signs, which I would have to check. An entry states the intent directly. The notes and quantities stay as they are, and I'll rewrite the comment to match.

The Draberix.Srv.Imp using looks unused here, so I'll drop it. I should still confirm nothing in the file needs it. A test should cancel an order that has both an item and an add-on. It should then check that stock rises by each quantity, that the movement type is Entrada, and that the cancellation note is kept.